In the PM 601 determination, the shared helper that records each obligation's result calls its third amount a coefficient for ISR (`CoefficientIsr` / `coefIsr`). That slot is used by every obligation passed through `Apply`, and for most of them it probably holds credits rather than an ISR coefficient. The misleading name makes the code hard to read and invites mistakes when someone adds or changes an obligation. Please give that slot a name that says what it actually holds, with no change to how any obligation is determined, reported or blanked.

`Apply` takes a code and a calculator that returns a tuple: result before, ratio before, a third amount, payable, balance and an explanation. It deconstructs that tuple and passes the third value into the result record next to the others. Like the other amounts, it is nulled unless `errors` is empty after the globals are added. The third element is declared as `CoefficientIsr`, and the local holding it is `coefIsr`. That name fits at most the ISR calculation. `Apply` is generic across obligations, starting with "ISR", so the name is wrong for every other one. In those cases the slot probably carries credits applied against the tax. I want to rename the tuple element to `Credits` and the local to `credits`.

This is a rename only. The tuple is positional, so the calculators passed to `Apply` keep working no matter what they call the element. The deconstruction and the argument order into the result record stay the same. The status text, the error joining and the `finalPayable` rule stay as they are. That rule withholds the payable on local errors or on the "Fuente incluida con conflicto" and "Ejercicio/versión" globals. I considered also renaming the matching parameter or property on the result record. It may still say coefficient, and I need to check that. But that name probably shows up wherever results are read, and a wider rename belongs in its own change. One edge case: if any calculator returns a tuple with an explicit `CoefficientIsr:` label, the compiler warns that the name is ignored. I should search the `Apply` calls and fix any such label.

Existing tests on determination results should pass unchanged, since no value moves. A useful check is that, for an obligation with a nonzero third amount and no errors, the value still lands in the same field of the result. With any error present, including a global one, it must come out null.